The KC112 test packages no longer compile against the updated cell-scenario configurator API. Its methods now take different parameter names, and this file still calls them with the old ones. The cell-scenario and EN-DC setup calls in this FR1 test case need to match the current API, so the package builds again. The two-cell layout (LTE cell 0, NR cell 1) and the R&D options must stay as they are.

This test case builds a two-cell EN-DC scenario. It calls SetupCellScenario(cellCount: 2) and SetupEnDc(mcgCellCount: 1, scgCellCount: 1), then configures LTE cell 0 and NR cell 1 through SetupLteCell(cellId:) and SetupNrCell(cellId:). The NR cell is restricted to FR1 bands other than NrBand.None. When R&D availability is reported, both cells are configured again to enable all bandwidths and low/mid/high channels. The configurator's parameters are now named numberOfCells, numberOfLteCells/numberOfNrCells and cellIndex. The named arguments here therefore don't bind any more. Sibling test cases in the package each used their own naming (cellNumber, app, cellTag, lteCellNr) and are being aligned to the same names.

The fix is purely a rename of named arguments. The values, the cell roles, the FR1 band filter and the R&D block stay unchanged. I could drop the names and pass the arguments positionally, as one sibling already does with SetupLteCell(0). But the names document which count is LTE and which is NR, so I'll keep them. I should also search this file for other calls whose signatures changed in the same refactor, such as the RuntimeInfo constructor that siblings updated. A test should check that the scenario still yields LTE on cell 0 and NR on cell 1, with the NR cell offering only FR1 bands and never NrBand.None.